The file-share client configuration has no test showing that it survives binary serialization. Configurations are sometimes serialized and rebuilt, for example when they are handed across process or domain boundaries, and nothing checks that a rebuilt configuration keeps its settings, such as the UNC path and the copy-subdirectories option, or that it can still drive a real transfer. Add coverage proving that a round-tripped configuration keeps its values and that an upload using it succeeds.

The existing tests in this fixture build a `FileShareClientConfiguration` directly and pass it to `FindClient`, and the diagnostics test checks connectivity against a path that does not exist. None of them serialize the configuration. If a field is dropped or reset during deserialization, for example the UNC path or `CopySubDirectories`, a job could quietly fall back to a default or fail, and no test would notice. The class probably already supports binary serialization, since this change touches only this test file. If the new test fails, the configuration type itself still needs a look.

I'll round-trip a configuration through `BinaryFormatter` and a `MemoryStream`, setting a non-default `CopySubDirectories = true` alongside a real UNC directory under the test root. Checking a plain equality of the two objects would not be enough. I want the deserialized instance to go through `FindClient` the way production code would, then assert that `client.Configuration` still carries the same path and flag. After that I'll run an actual upload of a small local file with the existing `Run` helper and `TransferRequest.ForUploadJob`, and assert `TransferStatus.Successful`. That pins down both that the values survive and that the rebuilt object works end to end. The only other edit is the `System.Runtime.Serialization.Formatters.Binary` using directive.